If the standard layout file is itself broken, opening a board keeps trying again. It deletes the copied broken layout, copies the broken standard once more, and repeats. Instead, a broken standard should be copied once, found broken, and dropped, so the page opens empty and the app stays usable.

When loading fails, the catch block deletes the broken layout file and then calls LoadLayout(true) to retry. That retry always copies the standard layout, whatever the caller asked for. If the standard itself is broken, the retry copies it, fails to parse it, deletes the copy and copies it again. Nothing ends the loop. The fix is to pass tryCopyStandard through to the retry instead of true. The first call copies the standard, finds it broken and deletes it. The retry probably runs with copying switched off, so it finds no file and the page opens empty. Deleting the standard file itself would be the wrong move. I also update the comment to match.

The test extends the existing Brett scenario. It first breaks the copied layout and then breaks Standard.layout.xml. It then checks that a new Brett has no gadgets and that its Layoutdatei no longer exists. This pins down both that loading stops and that the broken copy is dropped.